A freshly created lubricant leaves the FZG scuffing load stage, the micropitting test load stage and its oil temperature, and the lubricant factor X_L at zero. As a result, the integral-temperature scuffing rating for a gear pair using the default oil is meaningless and can come out as NaN. The default oil should instead describe a plausible mineral ISO VG 100 CLP gear oil, so that a pair rated out of the box gets a sensible scuffing temperature and safety factor.

On the lubricant class, CCDG already defaults to 100 mm²/s at 40°C. JCDG, QCDG, RCDG and TUMT are left at zero, though. With a load stage of 0, T_1T = 3.726 S² is zero. With X_L of 0, the lubricant terms in ISO/TR 13989-2's theta_intS vanish too. The allowable integral temperature then collapses toward the 80 base, which probably makes the safety factor UQUT degenerate or NaN. I'll give these properties defaults rather than special-casing zero in the rating code, because zero is not a real oil and the defaults also document themselves. The values are load stage 12 (per DIN 51517-3 for CLP), micropitting stage 9 at 90°C, and X_L = 1 for mineral oil. Together with the existing viscosity, these give a consistent default oil.

The test rates the example pair and recomputes theta_intS by hand with S = 12 and X_L = 1. At nu_40 = 100, the viscosity ratio term is 1. The test checks ZRV against that value, then checks that UQUT is not NaN and equals ZRV / AUMT.